The drawing anchor location type spells its column properties as Coll and CollOff, which misreads as "collection" and does not match the OpenXML element names col and colOff. They should be spelled Col and ColOff across the drawing code, and the saved XML must stay identical.

DrawingCellLocation exposes Coll and CollOff, backed by _coll and _collOff. Their XmlElement attributes already serialize as "col" and "colOff", so the misspelling only affects the C# surface. Here the TwoCellAnchor From and To locations get their column and column offset set from Image.StartColumnPosition, StartColumnOff, EndColumnPosition and EndColumnOff through the misspelled names. The anchor's equality check reads them the same way.

I am renaming the properties and backing fields in DrawingCellLocation and updating every caller at the same time: this assignment block and the comparison chain in the anchor equality method. A rename with no compatibility alias is fine if nothing outside the library depends on these names, which I probably need to confirm. The XmlElement names stay the same, so output does not change. A test should serialize a TwoCellAnchor and assert that col and colOff appear with the assigned values. It should also check that two anchors differing only in column offset compare unequal.